Two vSphere binding model objects that deserialize from identical JSON, extra unmapped fields included, do not compare as equal, so deduplication, caching and test assertions fail. Equality and hashing should treat the extra JSON data as a value and compare its content, not its reference.

Equals in these models ends by checking AdditionalProperties with ==. That is a reference comparison, so two instances built from the same payload only match when they share one extension-data object, which in practice is almost never. GetHashCode has the same flaw: it folds in AdditionalProperties.GetHashCode(), which is probably reference-based too. So equal-looking objects hash differently, and any set or dictionary keyed on them breaks. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural comparison for nested objects and arrays without writing a custom dictionary comparer.

The hash stays guarded by the existing AdditionalProperties null check, so I need to confirm that the guard and _jsonExtensionData agree. DeepEquals should handle null on either side, but that is worth checking. The same pattern recurs across many generated models, so I'll apply it everywhere. Tests should deserialize one JSON with unknown fields twice and assert Equals and matching hash codes. They should also assert inequality when an extra field's value differs.